Pausing a job does not actually halt chunk extraction: the extract stage carries on even while the job's pause token is set. Separately, a chunk that is already in the extraction cache is skipped but never moves on to the convert stage, so the extract loop can spin on it and the job never finishes. Pause should genuinely pause, and cached chunks should flow through.

In the extract stage, every call to job.PauseToken.WaitWhilePausedAsync(job.CancelToken) is fire-and-forget. That covers the outer while loop, the per-chunk foreach, and the per-relative-path loop in the file-writing part. The returned task is dropped, so execution never waits on a pause or observes cancellation there. The fix is to await each of these calls. The enclosing methods probably already use await elsewhere, but I should confirm they are async. The same missing-await bug exists in the downloader, so I'm fixing it there too, alongside its analytics work.

The cache path has a second bug. When ExtractionCache.Contains(inboundChunk) is true, we log "Skipping extraction of …" and continue, but the chunk stays in ChunkStage.Extract. The while condition counts chunks still in Extract, and pendingExtracts is a lazy query that only drops a chunk once its state changes. So a cached chunk keeps the loop alive and is re-skipped on every pass. Setting it to ChunkStage.Convert before continuing matches what DoExtract does for freshly extracted chunks. Changing the state inside the foreach over a lazy Where is probably fine, because List enumeration does not track element mutation, but I'll check what InboundChunks actually is.

Tests should pin down two things. A cached chunk must reach Convert and the loop must terminate. While the job is paused, no extraction or file writes may proceed, and they must resume after unpause.